The drawing and measurement code in MainWindow still uses an older C# style. Out parameters are declared as separate locals a line or two before the call that fills them. ProjectSegment calls declare throwaway doubles that nothing ever reads. A list gets copied to an array just so it can be passed to string.Join. This makes the rendering helpers longer and harder to scan, and the unread locals hide which results actually matter. The code should read in current C# idiom, with the drawing, clipping and labeling behavior left exactly as it is.

In the overlay-drawing code, every call to Projection.Project is preceded by bare declarations like "Point screen;", and the triangle loop declares a, b and c up front before a chained condition fills them. Segment declares pa, pb and four doubles named t, nx, ny and nz, then passes all of them to ProjectSegment and uses only the two points. Dimension does something similar. It declares start and end, which it does read later, plus ny and nz, which it appears never to use after the call. Measurement's name summary builds a List of component names and calls ToArray before handing it to string.Join. None of this is wrong. It is boilerplate from before out variables and discards existed, and it makes readers wonder whether t, nx, ny and nz feed into something.

The fix is to declare out variables inline at the call site. Each unused out slot becomes a discard (_), so the signature itself shows which results are consumed. In Segment all four trailing doubles become discards. In Dimension only the last two do, and start and end stay as inline double declarations because the dimension-line math after the early return still uses them. For the join, string.Join already has an IEnumerable<string> overload, so passing the list directly avoids the copy and leaves the output unchanged.

I need to be careful about scope and definite assignment. An out variable declared in an if condition belongs to the enclosing block, not the if body. That matters in the pick-marker code, which returns early on failure and then uses screen afterwards, and it still compiles. In the triangle loop, the && short-circuit means b and c are definitely assigned only inside the true branch, which is the only place they are used. Segment passes pa and pb by ref to Clip after ProjectSegment, inside the same && chain, so they are definitely assigned by that point. The explanatory comments above these conditions stay where they are.

Sibling files in this partial class have the same pattern, in FindMeasurePick, SelectAt and the scene import, so I will apply the same treatment there for consistency. In SelectAt the displaySeeThrough local is inlined as well. In the import, the loaded temporary is dropped, which keeps the existing comment's promise because the assignment still happens only after Import returns. Behavior should not change at all. Existing rendering and measurement tests, if any, should pass unchanged. A useful check is that the joined component-name string is identical, including the " / " separator and first-occurrence order.